The inventory control class is hard to read because its null checks, equality tests and casts all go through a generic runtime helper. Simple questions like "is this slot empty?", "is this item equipped?" or "which link controller is this?" are buried under coerce-or-cast conditionals, redundant component casts and redundant float casts around unboxing. I want these spots to read as plain C# comparisons and casts, with the same inventory, equipment, talent and hacking behaviour as today. That makes the class easier to maintain and removes needless dynamic dispatch from hot loops over equipment and inventory slots.

Today the hack-link loops read each entry of `_hackLinks` as an `object`. They then check `obj is LinkController` and call `RuntimeServices.Coerce` when the check fails. The slot checks over `MainInventory` and `Equipment` compare against null with `RuntimeServices.EqualityOperator`. So do `IsEquipped`-style lookups, and the check that finds the equipped Icebreaker compares `GetType()` against `typeof(Icebreaker)` and `typeof(Lasbreaker)` the same way. The building lookup casts `transform` and `transform.parent` to `Component` before calling `GetComponent`, although a Transform already is a Component. The talent adder and getter wrap `RuntimeServices.UnboxSingle` in a `(float)` cast, even though that call already yields a float. None of this is wrong, but it is noise, and every equality check becomes a dynamic call.

My plan is to express each of these directly. Link entries get a plain `(LinkController) obj` cast. Null checks become `== null` or `!= null`. Item identity becomes `==`, type checks become `Type ==`, and the redundant `Component` and `float` casts go away. I'm keeping this mechanical on purpose rather than also retyping `_hackLinks` into a generic list. That would touch every place that fills it, and it is a larger change than I want here. I'm also leaving the `RuntimeServices.EqualityOperator` comparisons between a `BuildingManager` and `GetTargetBuilding()` alone for now. Those involve Unity objects and the result of another method, and I'd rather reason about them separately.

The plain cast is the one place behaviour can differ. If anything other than a `LinkController` ever lands in `_hackLinks`, the old code would try to coerce it, and the new code throws `InvalidCastException`. I still need to look at every place that adds to `_hackLinks` and confirm it only adds `LinkController` instances. I expect it does, since each branch immediately calls `LinkController` methods.

Equality needs a similar check. `item == this.Equipment[num]` and `this.Equipment[num2] == item` are reference comparisons unless `Item` overloads `==`. The runtime helper may have fallen back to `Equals`. I need to check whether `Item` or its subclasses override `Equals`. If they don't, both forms agree. If `Item` derives from a Unity object, `== null` picks up Unity's overload, which is probably what we want anyway. For the Icebreaker lookup, `GetType() == typeof(...)` keeps the exact-type match, so subclasses other than the two named ones are still not found, same as before.

In `UnboxSingle`, dropping the outer cast changes nothing as long as the method's return type is float, so I should confirm that signature. Storing `num + value` back into `Talents` is unchanged. No other files should need edits, because every touched member keeps its signature.

For tests, I want the slot scan to pin down that `AddItem` fills the first null index in `MainInventory`. `PickUpInventoryItem` and `PickUpEquippedItem` should return null for empty slots. The affix sum should skip empty equipment, count the passed item, global affixes and non-weapons, and leave out other weapons for local affixes. The equipped-item check should find an item by identity, and the Icebreaker lookup should return both Icebreaker and Lasbreaker. On the hacking side, the building-match check, cancelling all hacks in reverse order, and reducing remaining hack time by 1 on a matching building should behave as before. Adding to an existing talent and reading it back should give the summed float.